Our UI tests that answer modal dialogs each carry their own workaround. On Mono, the timer that answers dialogs does not tick again while its own tick is running. So when an answer clicks a button that opens another dialog, that second dialog never gets answered unless the test posts the click to run later. Every test file now repeats a small helper and a long comment to explain this. The button answers should be plain, whether given as button text or as a form-filling action, and dialogs opened by a click should still be answered in order.

Today the category tests wrap button answers in a `click` helper. It calls `fc.BeginInvoke` around `Ui.Click`, so the click runs after the answer returns, and a dialog that the click opens is answered by the next item in `Ui.Dialogs`. The `fill` answer calls it too. The deletion tests pass `click("Eliminar")` where plain strings like "Yes" are already accepted. The survey tests have the same thing as `later`, and the export tests post the Aceptar click inside `separator`. These are three copies of one workaround for the same Mono timer behaviour.

That behaviour belongs to the dialog answerer, not to each test. I plan to make sure `Ui.Dialogs` itself answers in a way that leaves the next tick free. One way is for it to hand the answer off instead of running it inside the tick. Whatever the mechanism, that helper still needs a careful look so that string answers and action answers both get the deferral. Once it does, `"Eliminar"` can be a plain string like `"Yes"`. `fill`, the password `type` answer and `separator` can call `Ui.Click` directly, and the helpers and their comments can go. Keeping the per-test wrappers would also post the click twice, once from the test and once from the answerer, so they should not stay.

The tests must still show that nested dialogs get answered. In the delete test, "Eliminar" leads to the confirmation answered "Yes", and `d.Seen` must hold the "¿Está seguro…" text. In the category-with-surveys test, the sequence "Eliminar", "Yes", "Aceptar", "Cancelar" must still surface "No se puede eliminar la categoría porque contiene encuestas". The URL test must still see "La URL se ha copiado al portapapeles" and the expected clipboard text. The password test chains three typed answers, each followed by "Aceptar", and the export answer opens its "exported" message. All of these should pass on Mono without a test posting any click itself.